The spawn and pooling code, like the weapon firing code, still wraps Object.Instantiate results in "as GameObject" or "(GameObject)" casts. The generic overload already returns the prefab's type, so the casts are redundant noise. Remove them without changing spawn, pooling or firing behaviour.

In both spawn paths of this file, the code clones obj.gameObject with UnityEngine.Object.Instantiate at the given position and the prefab's own rotation. It then applies "as GameObject" to the result. Because the argument is typed GameObject, the generic Instantiate overload is chosen, and it already returns GameObject. The "as" is therefore a no-op. It suggests a null-on-mismatch case that cannot happen and hides the real type from readers. The weapon code that spawns Muzzle, Missile and Shell has the same pattern as explicit casts, so I am cleaning those up at the same time for consistency.

I simply drop the casts. I keep var and the prefab-rotation argument, so the requested rotation still reaches the instance only through OnSpawn, as the comment says. Nothing about pooling changes. GetComponent<ObjectPool> and the OnSpawn call stay as they are. One caveat: if Muzzle, Missile or Shell were typed as something other than GameObject, dropping the cast would fail to compile. Those fields probably are GameObject, but the build will confirm it. No new test is needed beyond checking that spawned objects still compile and behave the same.